The Bluetooth connection class has no way to be torn down deterministically. Callers that finish with it cannot release what it holds, so the list of discovered Bluetooth devices lingers after use. Owners need to be able to dispose the connection and leave it emptied when done.

Right now BluetoothConnection implements only IBluetoothConnection. It keeps a connectionStatus field and a BluetoothDevices collection, and it has no cleanup hook, so whatever accumulates in BluetoothDevices stays there until the object is collected. The class comment says that with no radio present, scans find nothing and no server is opened. So in this build the only state worth releasing is that device collection. I'll add IDisposable to the class declaration and write a Dispose that clears BluetoothDevices. Using-blocks and DI containers can then end the object's life explicitly.

I'm not adding the full dispose pattern with a finalizer, because the class holds no unmanaged resources. Dispose should also be safe to call twice, and clearing an already empty collection already makes it so. I still need to check that BluetoothDevices is initialized at construction and never null, or Dispose would throw. A test should fill the device list, call Dispose, confirm the list is empty, then call Dispose again and expect no exception.